When a hero button is clicked in the hero view, the hero detail popup should not pop in at once. It should wait about half a second and then fade in smoothly, so the transition from the hero list feels deliberate. The detail panel should still show the correct ability text, stat pips and unlock state once it appears.

Today the test builds a HeroDetail with a UIWidget and a TweenAlpha, steps the host once, and calls d.Init(PlayerData.TYPE.MONEY, bt) directly. That skips the real entry path, the button click, so nothing checks how the panel becomes visible. I want the panel opened the way a player opens it: the hero button's OnClick goes through the HeroView, whose popupCharacter is the detail. From there the panel holds for 0.5 s and then fades its alpha from 0 to 1. I'm assuming the view drives the popup rather than the button owning it. HeroView, the button and the detail likely need changes to route the click and start a delayed fade, and I still need to look at those.

The test sets widget alpha to 0 and the tween's from to 0, and disables the tween so it can't play early. It also runs the host for a full second first, so that startup frames don't count toward the delay. After the click, at 0.45 s the alpha must still be exactly 0, which shows the delay is respected. After 1.1 s more it must be 1, which shows the fade finishes. The existing checks on ability text, pips and btUnlock stay in place, so the content still matches the old Init result.